Three editing bugs need fixing. After a redraw, the waveform can appear upside down or off-screen. When text is spread over a run of sequence lines, it stops early: later lines keep their old text and the end of the text is lost. Marker bracket scanning also runs past a timestamp when nothing was handled. Redraws should be stable, all text should land somewhere, and scanning should stop at a timestamp.

In the waveform redraw, `bufferGraphics` gets `TranslateTransform(0, bounds.Height)` and `ScaleTransform(1, -1)` each time, but nothing clears the transform first. If the same graphics object is reused across redraws, which seems likely, the flips stack and alternate the drawing or push it out of bounds. Calling `ResetTransform()` before applying the flip makes each redraw start clean. That is simpler than keeping track of whether a flip is already in place. The axis line is drawn before the reset, so it is not affected either way.

In the distribution loop, `if (offset + length > text.Length - 1) return;` leaves the current and remaining editors untouched and drops the tail of the text. I'll instead clamp `length` to what is left, `text.Length - (offset == 0 ? 0 : offset + 1)`. I'll also force that clamp when `j == lastIndex`, so the last line always takes the remainder. The offset+1 term probably skips a separator character, so the slicing code after it still needs a check to confirm the arithmetic matches. A test should spread text across several lines and confirm the pieces rejoin to the original, including when the durations are short or long. For the marker scan, the else branch is the timestamp case. It only broke when `handled` was set, so an unhandled bracket kept scanning past the timestamp. Breaking there unconditionally ends the scan for that bracket.